The rrcr05c seller's commission report gets exchanges wrong. When a customer returns one item and takes another in its place, the returned item's commission should be taken back and the new item's commission earned, so the seller is owed the difference. In a simple exchange at a 10% group commission (100 returned, 150 taken) the seller should get 5,00. Instead the report treats the item sold in the exchange as if it were also a return and shows -25,00. Sellers are being under-credited, so the report needs to count the sold side as earned.

In this exchange, the returned line is marked 'E' in CRTrc2EntS and the sold line is marked 'S'. The -25,00 is exactly what comes out if both lines count negatively: minus 10 for the 100 item and minus 15 for the 150 item. So the report probably applies the returned-item sign to every line of the exchange instead of checking each line's entry/exit flag. The right figure is 15 minus 10, which is 5,00. I still need to find the exact place in the rrcr05c procedure where the difference is built. Whatever I fix there, I want a regression test in place first, because this report is only reachable through Db.Call and the printed texts.

For the test I'll build the smallest data set that shows the problem. Company 846 has one branch, one group 'CALCADOS' with a 10% CEGrpPrcVe, and two products in that group. There is one CRTrc1 header dated 2026-12-02 for seller JOSE, which falls inside the 2026-12-01 to 2026-12-31 range I pass. Under it go one 'E' line of 100 (product 601) and one 'S' line of 150 (product 602). Cleanup deletes the detail tables before the masters so the rows come off cleanly. It runs both before and after, in a finally block, so a failed run can't leak rows into other tests. I'm using a company code of its own so nothing collides with the other fixtures in this class.

The assertions read the trimmed texts from GxReportPrinter.Last. I expect "5,00" to appear exactly twice, probably once on the exchange line and once in the seller's total. I'll check that against the real layout, since a different count would mean the total isn't being carried. I also assert that "-25,00" does not appear, so the old sign error can't come back alongside a correct value printed somewhere else.